The enum value that marks "no SDK channel" on our channel enum is spelled `eChannel_Unknow`. The spelling is wrong, and the name suggests a channel we failed to detect rather than a build with no SDK at all. Every SDK wrapper guards on it, so the confusing name spreads through the code. Please give the sentinel a name that clearly means "no channel". Editor and SDK-less builds must keep their current behaviour: skip the Android calls and return the same fallback values. That keeps future checks against it easy to read and hard to get wrong.

Almost every static entry point in `SDK` starts with the same guard. It compares `GameLuaAPI.Channel` to `GameLuaAPI.eChannel.eChannel_Unknow` and bails out before touching `AndroidJavaClass("com.unity3d.player.UnityPlayer")`. The void methods simply return: `callSdkApi`, the login variants, `RecordEvent`, `exit`, `submitRoleData`, `OpenUrl`, `SelectImage`, `SendDataToSdk` and the Naver/analytics helpers. The value-returning ones fall back to defaults. `recharge` returns true, `getUUID` returns `SystemInfo.deviceUniqueIdentifier`, `isEmulator` returns false, `getPhoneInfo` returns an empty string, `getNetWorkType` returns "WIFI", and the four memory-size queries return 0x7fffffff. So this sentinel is what lets the game run in the editor or in a build without a native SDK.

The trouble is only the name. "Unknow" is misspelled, and it reads as "we could not work out the channel". In practice it means "there is no channel; don't call into Java". I want to rename it to `eChannel_None`. This is a pure rename: every comparison keeps its operator and its early-return value, so behaviour stays the same.

I'm keeping the guard inline in each method rather than folding it into a helper such as `callSdkApi`, which already carries the same check. Some methods call `callSdkApi` and also check first. Others build their own `AndroidJavaObject` and need a method-specific fallback value, so one shared early-exit wouldn't cover them. Restructuring that is a separate job. Mixing it into a rename would make any behaviour change hard to spot. The `loginOut` condition is the same story. It tests for GangAoTaiAndroid or Ysdk and also tests that the channel isn't the sentinel. The second clause adds nothing, but I'll only swap the identifier there and leave the logic as it is.

The real work is outside this class. The enum declaration in `GameLuaAPI` has to change, along with wherever `Channel` gets its default or is set from build configuration. Lua bindings and scripts need a look, since `GameLuaAPI` is probably exposed to Lua and scripts might refer to the member by name. Generated wrapper code would then need regenerating. I should also check whether the channel is ever saved or parsed as a string, for example with `Enum.Parse` on a config value. In that case existing data holding the old name would stop matching. The member must also keep its numeric value. If anything stores or compares the channel as an int, moving it in the enum would quietly map old values onto a real channel. A compiler pass will catch any C# reference I miss. Lua and string lookups won't fail at compile time, so I need to search for them by text.

For verification, I'd first build for a platform with no SDK, or run in the editor, and confirm `Channel` ends up equal to the renamed member. Then I'd confirm each wrapper returns before creating any `AndroidJavaClass`. I'd pin down the fallback values exactly: true from `recharge`, the device identifier from `getUUID`, false from `isEmulator`, empty from `getPhoneInfo`, "WIFI" from `getNetWorkType`, and 0x7fffffff from the memory queries.

The second check covers a configured channel such as Ysdk. There the guards must not trigger and the native calls go through as before, including `SdkLoginOut` from `loginOut`. That confirms the rename didn't flip or drop any condition.